When a new track-width range is added, the overlap check accepts a new range that completely encloses an existing one. The result is overlapping track-width ranges on the same alignment. Any range that overlaps an existing one should be rejected, including one that fully covers it.

The loop over existing items binds each one to currenTrackWidthItem and compares it against newTrackWidthItem. It sets success to false and breaks when the new StartStation lies inside an existing range, or when the new EndStation lies inside one. The comment itself says this misses a new range that wraps an existing range entirely. In that case neither new endpoint falls between the existing start and end, so the range is accepted. The fix is a third test with the roles reversed: the new start is at or before the existing start and the new end is at or after the existing end. Then I update the comment to say the checks together cover every overlap.

The comparisons are inclusive (<= and >=), matching the existing tests. So a new range that merely touches an existing boundary is still rejected, and identical ranges were already caught. I could rewrite everything as a single interval test (newStart <= curEnd and newEnd >= curStart). That gives the same result, but adding the case keeps the edit small and matches the existing style. A test should confirm that a range strictly enclosing an existing one is now rejected, and that ranges that do not touch existing ones are still accepted.